When a library folder is a drive or file-system root such as `/` or `C:\`, files under it are not recognised as inside it. The root's own separator gets doubled in the comparison, so nothing matches. Roots should behave like any other folder, including for duplicate detection when adding folders.

`Inside` returns true when `path` equals `folder` ignoring case, or when `path` starts with `folder` followed by `Path.DirectorySeparatorChar`. For an ordinary folder like `/m/ab` that gives `/m/ab/`, which correctly keeps `/m/abcd` out. A root, though, is kept with its trailing separator, so `/` becomes `//` and `C:\` becomes `C:\\`. No real path starts with either, so everything under a root reads as outside it. I could special-case roots or normalise the folder when it is stored. But roots are deliberately stored with their separator, so the least intrusive fix is to trim trailing separators from `folder` just before appending one. Ordinary folders have no trailing separator, so their behaviour is unchanged.

Tests should cover `/m/abcd` not inside `/m/ab`, `/x` inside `/`, `C:\x` inside `C:\` on Windows, and the equality case for a root itself. Whether the same rule is repeated elsewhere, for example in `AddFolder`, probably needs a look.